Opening the boleto generation screen for a partner or a set of selected installments does nothing when that screen's type cannot be found by name. The call simply returns. The screen should always open for the selected installments or the partner, so users can generate boletos.

Today the code looks up "Cadastros.ucGeracaoBoleto2" through Type.GetType. It returns quietly when the lookup yields null. Otherwise it builds the control with Activator.CreateInstance, passing either the selected installments list or idParceiro. A failed lookup produces no message, and a constructor mismatch would only show up at run time. Now that ucGeracaoBoleto2 is part of the Cadastros build and has constructors taking List<FaturaParcela> and int, the reflection path has no reason to exist. I'll declare the variable as ucGeracaoBoleto2 and call the right constructor directly, keeping the same choice: the list when selecionadas.Count > 0, otherwise idParceiro.

The rest of the method, including the access-rule lookup by control name, stays as it is. The same lookup-by-name pattern appears where parcelasGeracaoManual opens the generator and where ucEditaFatura is opened, so those call sites should get the same treatment. A test should check that both branches open a screen, one with the given installments preselected and one filtered by the partner.